Shiny creatures still come out wrong in three cases. A voided centipede rolled as colourful should keep gold secondary segments, but it does not reliably. An albino egg bug in full darkness should have eggs that fade to its pale body colour instead of some other tint. A shiny jet fish should recolour both sprites of each of its two eyes, not just one. The shiny tests need to cover all three so the colours stay consistent with the rest of the creature under a real room palette.

The existing shiny tests check items such as the dangle fruit against fixed game colours. No test yet runs a creature's graphics module through ApplyPalette with shiny settings on. That is probably why these three faults went unnoticed. Voided centipedes seem to take a separate colouring path that drops the gold on the secondary segments. An egg bug's eggColors are probably worked out from something other than the albino body colour. The jet fish recolouring probably handles only one index of EyeSprite for each eye. The real fixes belong in the shiny hooks elsewhere, and I still need to confirm each of these causes there.

To check the result, I want one small helper that builds a RoomCamera and turns on ModConfig.rareCreatures and ModConfig.shinyCreatures. It forces either shinyAlbinoChance or shinyColorfulChance to 1 so the outcome is not random. It then creates a SpriteLeaser and calls ApplyPalette. I pass a fixed Dusk palette with distinct black, sky and fog colours rather than a default one. That way "pale" and "gold" come out as concrete values that cannot match by accident. Scoping the settings with using blocks keeps each test from leaking config into the others.

Each creature needs a little setup. The centipede's abstractCreature has voided set before its graphics are built, because that flag is the case under test. The egg bug gets darkness set to 1 so its eggs should fade all the way to the body colour. That gives a strict equality check instead of a partial blend. The jet fish graphics probably look up a "JetFishFlipper0" atlas element while they are built, so I register a dummy element first.

The assertions pin down exact colours. Every secondary segment of the centipede must equal SaturatedGold lerped 0.4 toward graphics.blackColor. The albino egg bug's blackColor must differ from the palette's black, which proves it really went pale. Every entry in eggColors must then equal that blackColor. On the jet fish, EyeSprite(i, 0) and EyeSprite(i, 1) for both eyes must equal the palette black lerped 0.87 toward white. Checking both indices is what catches the half-recoloured eye.